In the advance invoice dialog, if creating the invoice fails after "final advance" was chosen, the form keeps treating the invoice type as the final advance type. A retry with a different option, such as a new advance, then creates a document of the wrong kind. A failed attempt should leave the invoice type exactly as it was before.

Today the handler writes `m_invoiceType` directly while deciding what to create. When `rbFinalAdvance` is checked, it is set to `RRM.FakturaZaliczkowaKoncowa`, or to the related type from `DocumentTypeManager` for non-basic document types. This happens before `m_dao.CreateAdvanceInvoice` runs. If that call throws, the catch block runs and the dialog stays open, but the field is already changed. Any later attempt through a path that does not reassign the type, such as `rbNewAdvance` or a plain follow-up advance, then sends the final advance type.

I'll work out the type in a local variable that starts from `m_invoiceType`, pass that to `CreateAdvanceInvoice`, and copy it back only after the call returns, just before setting `DialogResult.OK`. Resetting the field in the catch block would also work, but it is easy to miss on other exit paths, and the local keeps the field's meaning as "what was actually created". Callers probably read `m_invoiceType` after OK, so it still has to be assigned on success. A test should make the DAO throw once with final advance selected, then retry with new advance and check which type reaches the DAO.